The Goldfish client no longer builds against the reworked Betta import/export library. MtpInfo is now a class holding nested types rather than a namespace. The window that reads instruments, groups and organisation objects from an MTP file must compile again and read them as before.

This file brings in SolvoZo.Betta.Data.ImportExport.MtpInfo with a plain namespace using. Inside the try block it declares lists of Instrument, Group and OrganisationObject. Now that MtpInfo is a type, that using no longer resolves. The cheapest fix that keeps the rest of the method readable is a using static on MtpInfo, so its nested Group and OrganisationObject stay reachable by their short names. I prefer that to qualifying every occurrence or adding one alias per type. Instrument is the exception. The short name probably collides with another Instrument in scope, perhaps a type in SolvoZo.Goldfish.Data or the SolvoZo.Betta.Instrument namespace; that still needs a look. So I write that one as MtpInfo.Instrument explicitly and do not rely on the static import.

The same library rework touches other client files. FromFile and ToFile move to Mtp2File and its properties, and MeasurementPreview becomes a top-level type, so those files need updating alongside this one. A check should confirm that the project builds. It should also confirm that an import still fills the instrument, group and organisation lists from a real file.